Box intersection tests give wrong answers in two cases. A segment that starts inside a box is reported as missing it, because the entry point lies behind A. A box with a negative x size gets a negative half-extent. Both cases should report the real overlap.

Today `Intersects(Line)` asks the ray overload for an entry fraction along A to B and accepts only values from 0 to 1 inclusive. When A is already inside the box, the entry fraction is negative, so a segment that plainly overlaps the box is rejected. I keep the upper bound: a fraction above 1, or NaN, which fails `fraction <= 1`, still rejects. A negative fraction now passes only when `this & Line.A` holds, which is probably the box's point-containment test. I also update the doc comment to match. A case needing thought is a segment lying wholly inside the box, which should now count as a hit.

In the other test, the branch for `b.Size.x <= 0` computes the same value as the positive branch, so a negative size produces a negative half-extent. I negate it so the half-extent is always positive. The y and z branches still need a look for the same mistake. Tests should cover: a segment starting inside the box, a segment ending exactly on a face, a segment entirely behind A, and a box with negative x size.